Tidy up a few spots in the EtchedRunes mod where reflection results and casts go through throwaway locals or redundant casts. The goal is to make these paths easier to read while keeping behaviour and log output exactly as they are.

In the legendary-info lookup, the result of getLegendaryInfoJson.Invoke is stored in an object local, infoObj, and then converted with as string into infoJson. Nothing else reads infoObj, so I can apply the as string directly to the Invoke call. A null or non-string result still yields null, and the IsNullOrEmpty guard still skips the logging. In the MagicItem diagnostics, actualType exists only to feed GetProperties. I'll call magicObj.GetType().GetProperties with the same Public | Instance flags instead. I'll check that actualType has no later use in the method before I drop it.

The same pattern shows up elsewhere in the mod. The clone result in the trader patch can cast straight to Trader.TradeItem. In Say, the explicit (Character) cast before Message is redundant, so I'll remove it. That assumes Message is reachable on Humanoid through inheritance and isn't shadowed, which I'll confirm by compiling. None of this should change behaviour, so I won't add new tests. A quick look at the "MagicItem prop:" and "LegendaryInfoJson:" log lines is enough to show they are unchanged.